The comment on the `Delegate` setter of the `RSimpleObject` remoting proxy says that assigning null throws. The setter actually accepts null and clears the delegate. Callers reading the comment avoid a valid way to clear the delegate. The comment should describe what the setter really accepts and rejects.

The `Delegate` setter first marshals through `Invoke` when `InvokeRequired`. Otherwise it writes `Impl.Delegate` with an explicit `value == null ? null : ...` branch. So null goes straight through and clears the native delegate. Only a non-null value is cast to `RSimpleObject` to reach its `Implementation`, and a foreign `ISimpleObject` fails that cast. The comment claims null also throws, which is wrong. Being able to clear with null is useful and matches how the getter returns null for an empty slot, so I am changing the wording, not the code. The comment should say that an `RSimpleObject` or null is accepted and a foreign type throws.

The same stale "null throws" wording sits on many other generated proxy setters with the identical null guard. Examples are `Clust`, `Elem`, `SunDirection`, `HazeTexture`, `Paramdefs`, `Cd` and `DlgProc`. I need to sweep those too, and probably the getter comments that say "no null check" as well.

A test should pin two things down. Assigning null must not throw, and a later read must return null. Assigning a non-proxy `ISimpleObject` must throw `InvalidCastException`.